The traffic stop backup callout only works for the San Andreas Highway Patrol. Players want the same callout from the other agencies (SVPD, BCSO, BCRP, LSPD, LSIA and LSSD). Each agency should take its patrol vehicles from its own INI section, use its own traffic-stop locations, and spawn officers that fit that department. Players also want a general INI setting that turns off this callout's pop-up notifications. Error logs should name the agency that is actually running, so a failed scene can be traced. The existing SAHP behaviour must not change.

Right now the class is fixed to one agency. LoadCopCars reads the "SAHP" section of the INI. OnCalloutDisplayed passes "SAHP" to LocationChooser.GetClosestTrafficStopLocation. OnCalloutAccepted picks the officer from CopList. The log lines carry hard-coded labels as well. The INI-missing message says TrafficStopBackupSAHP, and the Scene 4 catch block logs under TrafficStopBackupSVPD, which is wrong for this class. The dispatch notification on accept, the "You are now in control" message and the Code 4 message in End all show every time, with no way to turn them off.

To support the other agencies I don't want a full copy of this long scene logic for each department. Six copies would drift apart, and the SVPD label in the Scene 4 catch already shows what copied text does. So I'll add two protected virtual properties on the base. Agency defaults to "SAHP" and OfficerModels defaults to CopList. Each agency then becomes a small subclass that overrides those two values and has its own CalloutInfo name. Everything that hard-codes the agency reads Agency instead: the INI section, the location lookup, and the log labels. The officer spawn reads OfficerModels.

LoadCopCars is static, so it can't read the virtual property. I'll give it an agency parameter and pass Agency from OnCalloutDisplayed. CopCars stays a static field shared by every subclass. That is fine because it is reloaded on every offer, just before the vehicle is picked. It does mean the value belongs to the agency offered last. That seems acceptable, but I'll keep it in mind. The POLICE fallback still applies to both a missing file and an empty section, so CopCars is never empty for any agency. I'll also write the INI path with forward slashes. The game's file APIs on Windows accept either separator, and forward slashes also resolve under a test host that doesn't run on Windows.

For notifications I'll wrap the three Game.DisplayNotification calls in a check on Settings.EnableCalloutNotifications. The settings class and the INI writer probably need a look. They have to define this key under GeneralSettings with a default of true, so a fresh install still shows messages. Only the notifications are gated. The on-screen vehicle details and the scene flow stay as they are.

Other code has to change too. The subclasses need to exist and be registered on duty, and each needs its own toggle. The INI that is written on first run has to contain a section for every agency, so the vehicle list can be read for each one. The location chooser also has to know the traffic-stop spots for each agency name. If it is given an agency it doesn't know, the callout will have nowhere to spawn. I still need to check how it behaves in that case.

Tests should pin down the following. Each subclass reads vehicles from its own section, and a missing INI file falls back to POLICE without creating the file. The spawned officer model comes from that agency's list. Error logs carry the right agency label. With notifications turned off, accepting and ending the callout shows nothing. With the default settings the three messages still appear, and SAHP behaves exactly as before.